The WinForms SkiaSharp drawing context carries small duplications that make it harder to maintain. Colour strings for fills, strokes, shadows and gradient stops are parsed by a helper private to the SkiaSharp contexts instead of the library's shared platform colour conversion. GlobalAlpha is a hand-written property over a private field. The clipped branch of text drawing repeats the draw call and returns early. I want this tidied so that colour parsing goes through one shared path and the code reads simply. Rendering must not change: same colours, same alpha handling, same text clipping.

Right now every place in this context that turns a CSS colour string into an SKColor calls `_ToSKColor`, which lives on `ContextSkiaSharpBase`. That covers the FillStyle and StrokeStyle setters, the shadow paint, and the gradient stop array built in the shader code. `_ToSKColor` returns `SKColors.Black` for a null string or one that `Colors._TryParse` rejects. Otherwise it builds an SKColor from the parsed R, G and B and scales A by 255 with rounding. Having a second colour parser next to the platform converters means two routines that can drift apart, so I want all four call sites to use `PlatformConverters.StringToColor`. Then I can delete `_ToSKColor` and trim the base class summary, which will then only be about measuring text.

The main risk is behaviour. `_ToSKColor` gives black for null and for unparseable strings, and FillStyle and StrokeStyle can be null after `value?.Trim()`. I still need to confirm that `StringToColor` handles null and bad input the same way and uses the same alpha rounding. If it does not, I should fix the converter rather than bring back a local fallback. For the gradient stops I can pass the method group straight to `Select`, as long as its signature is string to SKColor.

GlobalAlpha is a plain get/set over `_GlobalAlpha`, which starts at 1. An auto-property initialised to 1 says the same thing. `_Ready` then reads `GlobalAlpha` and still clamps it to the range 0 to 1 before scaling the colour's alpha, so a stored value outside that range still ends up clamped when painting.

In the text drawing path, when `maxWidth` is set and the measured width is larger, the code saves the canvas, clips, draws, restores and returns. Otherwise it draws once. The two `DrawText` calls are the same. I will compute `clips` once, save and clip only when it is true, draw once, and restore only when `clips` is true. That keeps Save and Restore paired and clips the text exactly as before. I do not want to clip on every call just to get one path, because that adds a Save/Restore to most text draws for nothing.

Other files get the same kind of tidying. `Brush.Color` goes away, so tests that read `shape.Fill.Color` need a small local helper that reads `(brush?.Paint as SolidPaint)?.Color`. Because that is a public member, I should search for any other callers. The GraphObject drawing and hit-testing methods stop being virtual. I need to make sure nothing overrides `Draw` or `FindObjectAtPoint` before I drop `virtual`. Tests should check that FillStyle and StrokeStyle with a named colour, a colour with alpha, an unknown string and null produce the same SKColor values as before. They should also check that GlobalAlpha defaults to 1 and is clamped in `_Ready`, and that text wider than `maxWidth` is clipped while the canvas save count is the same before and after the call.